The lives display code stores the current lives count separately in each branch of the zero/non-zero check. This duplication is easy to get out of sync if either branch changes. The count should be recorded exactly once, whatever the value, with the same behaviour as today.

In RefreshLives, both branches assign _currentLives = value. With lives left, the assignment comes before the label is set to the dotted count plus "/" and the first resource_storage entry of the tank. At zero, it comes before the subscription to ServerTimeController.SecondElapsedEvent for RefreshLivesTimer. The assignment does not depend on the branch, so the duplication adds nothing. It is also a trap: a future edit to one branch, such as an early return, could leave the field stale.

I'll assign _currentLives once, at the top of the method, before the `value != 0` check, and delete both per-branch copies. Moving it earlier is harmless as long as nothing earlier in the non-zero branch reads _currentLives expecting the old value. The unsubscribe step in that branch probably doesn't, but I should check. A test should confirm that after calling RefreshLives with zero and with a positive value, _currentLives matches the argument, and that the label text is unchanged.